The last parameter of GetZaprosesAsync is called `ifo`, which tells nothing about what it does. Callers who pass it by name, as the IPO_SO request-fetching code does, have to write `ifo:`. The parameter should carry a name that matches the `isFromOrg` field it fills in the request.

GetZaprosesAsync builds the parameter object for AppealRequests/GetRequests. It copies each argument into a field with the same name: page, pageSize, receiverSearch and isAnswered. The one exception is `ifo`, which goes into `paramObj.isFromOrg`. That short name hides the meaning of the nullable flag. The mismatch is easy to misread next to `isAnswered`. I rename the parameter to `isFromOrg` so that the signature, the assignment and the field sent to the server all use the same word. I keep its type `bool?` and its position, so calls that pass it by position keep working and the request stays the same.

The risk is with named arguments. Any caller that writes `ifo:` stops compiling. The IPO_SO call that passes `ifo: null` has to become `isFromOrg: null`. Other callers probably need a search to find them. A check should confirm that a null, true or false argument still ends up as the same `isFromOrg` value in the request.